Tidy two small spots in CT_Achievement. Right now a three-element int array is allocated only to be overwritten at once by getAllHoleMessage's result. There is also a redundant float cast on the exponent passed to Mathf.Pow in setSex. Both should read cleanly without changing behaviour, matching the cleanup being done in neighbouring classes.

In the championship check, when isfull holds, the code does `new int[3]` into rank and then immediately reassigns rank from ct_champion.getAllHoleMessage(GameData.championIndex). The first array is never read, so it is pure noise and a wasted allocation. Declaring rank directly from the call keeps the same value. The rank[0] comparisons against rank[1] and rank[2] that follow are untouched, including the rule that ties for lowest count as first place. CT_Champion has the same pattern at its own getAllHoleMessage call site, and that one is being collapsed the same way.

In setSex, sex is an int passed to Mathf.Pow. The explicit (float) cast only restates an implicit int-to-float conversion, so removing it changes nothing. The (int) cast on the result stays, because Pow returns a float and setCount needs an int. I'm not adding tests for this, since it is a behaviour-neutral cleanup.